When the server sends a failure reply that has no "results" or "format3gphd" element, the video play URL parsing reports code -3 with the exception text. That hides the server's own code and description. A failure reply without those elements should keep the server's code and description and give an empty list.

The parser first reads status, code and desc from the reply. It then always builds the item query by chaining Element("results").Element("format3gphd").Elements("item"). When either container is absent, Element returns null and the next call throws a NullReferenceException. The catch then records -3 and replaces the description the server sent. For failure replies, which often carry no results, that loses the real error. I could add explicit null checks or skip the query when status is not success. Switching the chain to the Elements extension methods on sequences is simpler: a missing container just yields an empty sequence and the query produces no items. The sibling parsers (the results, banner and datalist queries in other files) get the same treatment, so behaviour stays consistent.

Missing children inside an item still throw on .Value or int.Parse. Those still become -3, and that is intended. I need to update the comment here so it no longer promises -3 for a missing container. A test should feed a failure reply with code and desc but no results element and assert that the code and description are kept and the list is empty. A second case should give results without format3gphd. A success reply with items should still parse them.